The conversion between map file units and metres, 4096 units to the metre, is written out as a bare literal in many places. It appears in the graph frame and local-unit conversions, nav graph building, the blank-ground command, the viewport's graph move, and the session's duplicate offset and guard placement. Nothing ties these copies together, so a reader cannot tell that they are the same quantity, and a typo in one goes unnoticed. I want the scale defined once and named, and every conversion to use it. Behaviour should not change.

In MissionGraphs, ToWorld divides by 4096.0 and ToLocalUnits multiplies by it. The private Frame helper also scales by it in three places: the task's anchor position, a parent's placed position when the parent has a model and an orientation, and a train's railed position from PlacedFrame. Several other places repeat the same literal, some as 4096d and some as the int 4096. They all mean one thing, map units per metre, but nothing says so except comments. If any one copy drifts, positions come out wrong in ways that are hard to trace.

I'll put the value in a shared constant, WorldUnits.MetreSize, and switch every site to it. It has to be a double so that the sites that used the integer 4096 keep the same arithmetic. I'm not adding helper methods like ToMetres or FromMetres. The sites mix component-wise scaling, whole-vector scaling and a plain offset (the duplicate's +1 m along x), so one named number fits all of them without changing their shape. The rotation and transpose logic in MissionGraphs stays as it is. The explanatory comments can stay too, since they still describe the scale correctly.

Outside this file, the same swap is needed in NavGraphBuild, BlankGroundCommand, the ViewportPanel graph move, and EditorSession's duplicate and guard code. That EditorSession pass also drops the redundant IReadOnlyList casts on the menu lists. For tests, I'd pin the documented example: 8192 local units along X, with no anchor or frame, give 2 metres. I'd also check that ToLocalUnits round-trips ToWorld with a parent frame present. Both should pass unchanged.